The client window has several hard-coded values that duplicate information defined elsewhere. The quality slider's range is written as literal numbers instead of following the shared quality preset limits. The status, control, pairing and file-transfer labels each repeat a 440 width even though a constant for that width already exists. The session-start log line embeds a fixed "build-111 TRACE" tag that goes stale with every build. I want these places to follow their single sources of truth, so changing a preset range, label width or build identifier is done in one place and stays consistent.

Right now the form builds `_trkQuality` with Minimum 1 and Maximum 10 typed inline. The quality levels themselves belong to `QualityPreset`, which exposes `MinLevel` and `MaxLevel`. If the preset range ever changes, the slider silently disagrees and can offer levels the preset cannot map, or hide valid ones. Binding the slider bounds to those two members ties the UI to the model. I still need to look at how the slider value is turned into a preset, and check that any saved quality value is clamped to the same range, so an old setting outside a new range does not throw when assigned.

The four status labels (`_lblStatus`, `_lblControlStatus`, `_lblPairingStatus`, `_lblFileTransfer`) each set `MaximumSize = new Size(440, 0)`. `MaxStatusLabelWidth` is declared right above them as 440 and apparently was meant for this. Using the constant keeps the numbers identical, so there is no visual change today. Field initializers can reference a const declared in the same class, so order is not an issue. It is probably worth checking whether layout code elsewhere also hard-codes 440 for these labels, but I won't touch anything I haven't confirmed.

The log line "session demarree (build-111 TRACE)" is a frozen string. It will mislead anyone reading logs from later builds. I'll interpolate `BuildTag` in its place. I need to make sure `BuildTag` is defined and reachable from this constructor, and that it is set wherever the build identifier is maintained. If it does not exist yet, it has to be added as a member of this form class, because nothing outside this file is meant to change. I'm not moving the Diagnostics startup mark. The log sentence stays in French to match the rest of the log.

The alternative would be extra constants local to this form for the slider range. That just adds another duplicate copy, so referencing `QualityPreset` directly is better. For tests, I want to pin down two things. The slider's Minimum and Maximum should equal `QualityPreset.MinLevel` and `MaxLevel`. The session log entry should contain the current `BuildTag` and not a literal build number. The label widths can be asserted equal to `MaxStatusLabelWidth`, which guards against someone reintroducing a literal.